Our SQL CE data access code is full of explicit object casts, like `(object)sequenceId` or `comment as object`, in the conditionals that assign a value or DBNull to command parameters. They add noise and make the -1/null-to-NULL convention harder to read. Please clean them up across the data access layer. What gets stored must not change.

Today each parameter assignment, such as `cmd.Parameters["@sequenceid"].Value = (sequenceId == -1) ? DBNull.Value : (object)sequenceId`, casts one branch to object. The reason is that DBNull and int share no natural type, so the older compiler rules needed a common type for the conditional. The target, `SqlCeParameter.Value`, is already typed object. With target-typed conditional expressions, each branch converts straight to object and the casts do nothing. The boxed value is the same, so -1 still becomes DBNull, null names and comments still become DBNull, and other values pass through unchanged. I need to confirm the project's language version allows target-typed conditionals. If it does not, the bare form will not compile.

I prefer dropping the casts to adding a shared helper that maps -1 to DBNull. A helper would change the call sites more broadly than a cleanup needs. One spot differs from the others: `(int)usageid`. It is only redundant if `usageid` is already an int. If it were an enum, removing the cast would box an enum instead of an int, so I should check its declared type. A test should pin down the round trip for both cases. Inserting with sequenceId or folder id -1 should store NULL and read back -1, and a real id should persist unchanged.